The converter has two gaps in how it treats Java API types. Its list of known Java API types only holds types that have a type mapping. A type whose static members are mapped, but which has no type mapping of its own, is not counted as known. Separately, calls such as Long.parseLong, Long.valueOf, Double.parseDouble and Double.valueOf have no recorded return type, unlike their Integer counterparts. So an expression like a string concatenated with Double.valueOf("1.5") is not given Java's double-to-text formatting. Every type the conversion handles should count as known, and Long and Double calls should type the way Integer calls already do.

Right now, KnownNames is filled in the middle of the table setup, as soon as typeMappings has been populated. It is just the list of typeMappings keys. The method and static-member tables are built after that point, so any type that reaches the conversion only through its members never gets into KnownNames. I haven't checked every reader of KnownNames yet. It is probably used to decide whether a name refers to a Java API type or to user code. A type missing from it would then be handled as unknown even when its calls are mapped.

My fix is to build KnownNames at the end of initialization, just before initialized is set. At that point all the tables exist. It becomes the union of the typeMappings keys and the owning type of each methodMappings key. The type comes from cutting the key at the last dot before the '/' that starts the arity. Distinct removes duplicates, since a type can be both mapped and own many members. I'm deriving the list from the tables rather than keeping a separate hand-written list, so it can't drift out of sync. One thing to confirm: every methodMappings key must contain '/'. If a key has none, IndexOf returns -1 and LastIndexOf with that start index throws. The keys should also be qualified the same way as the typeMappings entries they sit beside.

For the return types, I'm adding Long and Double rows next to Integer: parseLong/1=long, parseDouble/1=double, toString/1=String, and valueOf/1 returning the boxed type. With valueOf typed as Double, the string-concatenation handling can see a double operand. It then wraps it so a whole value prints with ".0", as Java does. In a related change, ConversionContext gives String and int as the types of ToString and GetHashCode.

For tests, the existing number test should now expect Convert.ToDouble("1.5") inside the javaDouble pattern expression. It should also still expect Convert.ToString(5) unchanged. I also want a check that a type known only through its members is treated as known. And I want to confirm that initialization does not throw.